The dashboard's date-range helper passes a long literal (-1L) to AddMilliseconds when it computes the inclusive end of the "last week" and "last month" ranges. That suffix is odd and distracts readers. The literal should read as a plain -1 so the code is cleaner. The ranges themselves must come out exactly as they do today.

For LastWeek the helper takes the start of the current week, steps back seven days, and sets the end to seven days later minus one millisecond. For LastMonth it takes the first of the current month, steps back one month, and sets the end to one month later minus one millisecond. Both call AddMilliseconds(-1L). AddMilliseconds takes a double, so the long literal gets converted anyway. The L suffix adds nothing and makes a reader wonder whether some other overload is meant. Changing it to -1 converts to the same double, so the bounds do not move.

I'm leaving the range arithmetic and the existing comments alone. The week range is Sunday 00:00 through Saturday 23:59:59.999, and January rolls back to December of the previous year. The default case still returns two nulls. A test should fix the exact start and end for both options, including a January case, so a cleanup like this can't shift a boundary.